The copy-check and grading code builds each student's answer-file path and extracts the student number by hardcoding a backslash as the directory separator. That only works on Windows. Elsewhere, for example where new temp-directory tests run, paths come out wrong and student numbers are misread. Path building and number extraction should work with whatever separator the platform uses.

In the copy checker, the N-directories-one-file method appends a literal backslash plus objSet.FileName to each student directory. It then takes the student number as the text after the last backslash. The one-directory-N-files method takes the text between the last backslash and the last dot as the number. On a platform whose separator is "/", the appended path points at a file that does not exist. LastIndexOf("\\") also returns -1 there. The first case would then yield the whole path instead of the folder name. In the second case, the length becomes the last dot's index, so the "number" is the path's start instead of the file name. The grading class repeats the same logic and needs the same fix.

The smallest fix is to use Path.DirectorySeparatorChar in both the concatenation and the LastIndexOf calls. That keeps the existing index arithmetic unchanged. Path.Combine and Path.GetFileNameWithoutExtension would be cleaner, but they change more than this bug needs. A file name without a dot is still an edge case I am leaving alone. Tests should create student folders and numbered files under a temp directory, run grading and the copy check, and assert that rows are keyed by the bare student number.